The decals list does not build in the new test setup because of how it starts the routine that centres the view on the selected decal. It should compile there and keep centring on the selection, both at setup and whenever the selection changes.

DecalsList starts CenterOnSelection in two places: once at setup, right after it fetches the DecalPlacer, and again at the end of the selection change, after it calls SetCarDecalDesc. Both calls use an unqualified StartCoroutine that passes ref centerSelectionRoutine. MonoBehaviour has no instance overload that takes a ref coroutine handle, so this overload is probably an extension method defined elsewhere in the project. C# only considers extension methods when the call has an explicit receiver. A bare call inside the class looks only at members of the class and its base classes, and that is why the build fails.

I could instead add an instance overload to a shared base class, or stop and restart the routine by hand in each place. Both options spread the change further than needed. Qualifying the two calls with this. lets the compiler find the extension and leaves the rest of the logic alone. Whatever the helper does with the stored handle stays its own business. A check should confirm the class compiles, and that each call still starts CenterOnSelection through the ref overload, at setup and on every selection change.